In the inspection management view model, two things misbehave. On UWP, the intended short pause before changing IsPopupOpen never happens. And when refreshing inspections fails, the exception is silently swallowed, so nobody can diagnose why the refresh did nothing. Make the pause take effect and log refresh failures.

In the IsPopupOpen setter, the UWP branch calls Task.Delay(20) and discards the returned task. So no delay happens at all, and SetProperty runs immediately. That defeats whatever timing workaround the delay was meant to provide on UWP. A setter can't be async, so awaiting isn't an option. Blocking on the task with Wait() is the simplest way to actually get the 20 ms pause. It stalls the calling thread briefly, probably the UI thread, which is presumably the point. Task.Delay doesn't need the synchronization context to complete, so this shouldn't deadlock, though it's worth a quick check on device.

ExecuteRefreshInspectionCommand is async void. It correctly catches around Initialize so an escaping exception doesn't crash the app, but the empty catch hides every failure. I'll keep the catch for the same crash-safety reason and pass the exception to ExceptionService.Error along with GetType().Name. That matches the logging pattern the class probably already uses elsewhere. I'll also update the comment to say the exception is logged rather than dropped. A test should make Initialize throw, assert the command doesn't propagate the exception, and assert the error reaches ExceptionService.